Extended Table 3 points do not survive a save and reload on machines whose regional settings use a comma as the decimal separator. Each point is written as three comma-separated numbers. In such a locale the decimals add more commas, so reading the section back fails for those points and they are silently dropped. The saved section should read back the same way on every machine, whatever its regional settings.

When the section is built, each point's Re, KFactor and KtbFactor are formatted with the current culture into "{0} , {1}, {2}". On reading, the value is split into pieces. A point is only added to Points if there are exactly three values and all three parse with the plain double.TryParse, which also uses the current culture. Under a comma-decimal culture a value such as 1,5 adds extra commas, so values.Length is no longer 3 and the point is skipped. Even when the count works out, parsing in one culture something written in another would give wrong numbers. The existing comment already names this problem.

I'm fixing the culture on both sides rather than picking a different delimiter. A new delimiter would change the file layout and still leave parsing culture-dependent. I format with CultureInfo.InvariantCulture and parse with InvariantCulture as well, using NumberStyles.Float | NumberStyles.AllowThousands. Whitespace around each piece is handled by Float. AllowThousands keeps the accepted set close to the default TryParse style. Files already written under a comma culture probably still fail to load, and that is worth checking. A test should set the thread culture to something like de-DE, build the section, read it back, and confirm that every point's index and values match. It should also cover a value with a fractional part and a negative value.